The Setup menu on the main form offers no way to work with clocks. Users cannot see the computer's time or the meter's time from the application, and cannot bring the meter's clock into line with the computer's. Readings are dated, so a meter whose clock has drifted produces misleading records. The Setup menu should gain three items, labelled "Computer Clock", "Meter Clock" and "Set Meter Clock to Computer Clock". They should appear after the COM port selection and before the connection-type entry, and each should respond when clicked.

Today the mnuSetup drop-down holds mnuCheckMeterConnection and SelectCOMPORTToolStripMenuItem, with its COM1 to COM6 children. After those come a separator, mnuSetConnType, another separator and further entries. Nothing in it touches time. The menu items in this designer file follow one pattern: a private backing field with an underscore prefix, and an internal virtual property over it. The property's setter is marked MethodImplOptions.Synchronized and unhooks the Click handler from the old item before hooking it to the new one. Items whose events go unused, such as ToolStripSeparator1, are plain auto-properties.

What is missing is simple: there are no clock entries. Users need to compare the PC clock with the meter clock and push the PC time onto the meter, because readings carry dates. The UI side is three new ToolStripMenuItems with Click handlers. The meter communication behind them lives in the code-behind.

I'll follow the existing pattern rather than add a different style. Each item gets its own backing field: _ComputerClockToolStripMenuItem, _MeterClockToolStripMenuItem and _SetMeterClockToComputerClockToolStripMenuItem. Each gets a property whose setter moves the Click subscription to ComputerClockToolStripMenuItem_Click, MeterClockToolStripMenuItem_Click and SetMeterClockToComputerClockToolStripMenuItem_Click. Another way would be to wire handlers with a plain "+=" inside InitializeComponent. That would make these three items differ from every other wired item in the file, and it would also drop the guard against double subscription if an item is ever replaced. For that reason I keep the property approach.

In InitializeComponent the three items are created next to the COM port items. Each gets a Name that matches its property and Size(219, 22), and its Text is set to the captions above. The items go into mnuSetup.DropDownItems right after SelectCOMPORTToolStripMenuItem and before ToolStripSeparator2. That places them in the hardware/setup group, ahead of the connection-type settings. The order in the AddRange array sets the visible order, so that placement matters. The width of 219 matters too, because "Set Meter Clock to Computer Clock" is the longest caption. The COM items use 114, which would be far too narrow.

Other work is outside this file. The three _Click handlers must exist in the partial class code-behind with the standard (object sender, EventArgs e) signature, or this won't compile. I need to check how the meter is reached over the selected COM port so the meter-clock read and set can reuse that path. The meter-clock items also need to behave sensibly when no port is selected or the meter does not answer. The set action should probably ask for confirmation before it overwrites the meter's clock. Whether these items should be disabled until a connection is confirmed still needs a look at how mnuCheckMeterConnection's result is used.

For testing, I'll pin down that the Setup menu lists the three captions in the right order, between the COM port item and the first separator. Each click must reach its handler exactly once, and replacing an item must not leave a stale subscription. On the behaviour side, a test should check that the computer clock item shows the local time. It should also check that reading the meter clock with no meter attached fails cleanly instead of hanging. Finally, after setting the meter clock, reading it back should give a time close to the computer's.